After an update that goes through the optimistic concurrency path, the adapter returns the client's detached copy. That copy still carries the old RowVersion, so the client's next save fails as a conflict. Deleting by id also only accepts an int, which breaks entities whose key is some other type.

In the update path, the adapter loads the tracked row as updatedEntity. It copies the client's values onto it and sets the original RowVersion from entity.RowVersion, so the concurrency check compares against what the client last read. After that it keeps returning entity, the client's detached object. The database generates a new RowVersion on save, but only the tracked row receives it, so the caller gets back a stale version. Once the version is set, I'll reassign entity to updatedEntity so the success result carries the tracked row. The other adapter has the same flow around its original row and needs the same reassignment.

DeleteById takes an int, yet the generic controller calls DeleteById(TKey id) on the adapter. I'll make the parameter TPrimaryKey to match. A test should save twice in a row using the returned RowVersion and expect both saves to succeed. A second test should delete an entity that has a non-int key.